The Onet pairs level tests that skip or pause out of a level return to the decor scene. There, a fresh test player who has not seen level 4's tutorial gets that tutorial started. This interferes with what the tests check. The tests should play as a player who has already seen it and has daily quests.

PlayLevel currently goes to the decor scene, sets Data.currentLevelPlayed, clicks playButton and waits for the level's scene. It plays as whatever fresh player the test setup gives. When a test skips or pauses back to the decor scene, that scene sees level 4's tutorial as unseen and starts it. That tutorial's last line gives the daily quests. So the tests end up depending on a dialogue they never meant to exercise.

I mark the dialogue as already shown with Data.dialogueShowed[12] = true. Because the player would normally have received daily quests from that dialogue's final line, I also call Core.Instance.dailyQuestManager.Initialize(). That keeps the state consistent and avoids a player who has seen the tutorial but has no quests. I'd rather set this up in PlayLevel than dismiss the dialogue in each test, because the Onet pairs level tests go through this helper. Index 12 is probably the right entry for level 4's tutorial, but I should check it against the dialogue data. A test should pin down that returning to the decor scene after a skip or a pause shows no tutorial and that daily quests exist.